The Treater request handlers take their service through constructor parameters with inconsistent or misleading names. One is PascalCase `TreaterService`, and several query handlers use `accountingservice` even though the service is for treaters. The parameters should be named consistently and accurately so the code reads clearly and follows C# conventions.

In TreaterCreateCommandHandler the constructor takes the ITreaterService as a parameter named `TreaterService`, in PascalCase, and assigns it to the `iTreaterService` field. C# parameters are normally camelCase, and a PascalCase parameter is easy to mistake for a type or property. The sibling handlers have a different problem. TreaterQueryHandler, TreaterCodeQueryHandler and AllTreatersQueryHandler name the parameter `accountingservice`, which is probably a leftover from copied code, and it misleads anyone reading them. I'll use `treaterService` everywhere. That includes AllTreatersQueryHandler, whose parameter is an IGenTreaterService but still represents treaters.

This is a rename of parameters only. The field names, the `iTreaterService` naming, and the base(mapper) calls stay as they are. DI resolves these by type, so callers are unaffected unless something passes the argument by name, which is worth a quick search. No behavioural test is needed. A build confirms nothing else referenced the old names.